The test fixture's setup freezes every spawn timer right after the game initializes. Every test therefore starts with spawning held, even one that wants to see enemies arrive normally. Setup should leave the game as initialized. Each test should choose for itself whether to hold spawns.

Right now the setup path calls Engine.Initialize, creates the Game, calls Game.Init, and then immediately calls HoldSpawns. According to its doc comment, that pushes every spawn timer out of reach and takes away the enemies and bullets that are left. Tests built on this fixture never see the game's default spawning, so any test of spawn behaviour would have to undo the hold. I'd rather drop the call from setup than add some way to re-enable spawns later. HoldSpawns and ResetPlayers are both public, so a test that needs a quiet field can call HoldSpawns itself.

The catch is that existing tests may quietly depend on the hold. Those still need a look, and any test that assumes no enemies should probably call HoldSpawns explicitly. A test should confirm that, after setup alone, spawn timers keep their normal values. While I'm here I'll also wrap the two long doc comments onto two lines.